Several spots in the program are harder to read than they need to be, and none of it affects behaviour. The biome lookup table in the reduced world result is named as if it held land uses. The GPU dispatch level is held in a variable whose name suggests a device. The timing code keeps a throwaway elapsed value. One runtime call is written with its full namespace. The world GPU path names its 1-based cycle position "tile". I want these names and forms tidied so the code says what it means, with output, validation and timing unchanged.

Right now ReducedWorldResult builds a four-entry string table called `uses` holding "research-pavilion", "residence", "garden" and "sculpture". It indexes that table with `row[4]` and assigns the result to the `biome` field of each tile object. The field is already called biome, so the table should be `biomes`. Anyone reading the line then sees a biome index mapped through a biome table. The strings and their order stay as they are, and so does the serialized property name. The JSON output, and therefore the CPU/GPU serialization comparison, is untouched.

In the request handler, the value returned by GpuDispatchLevel sits in a local called `gpu`. The same method also deals with GPU devices (`Devices`, `used`, `usedGpus`) and a `gpuResult`, so a bare `gpu` reads like a device or a flag rather than a level. I'll call it `gpuLevel`, matching the request property it comes from. It appears in the `concurrentReference` condition, in the `gpuLevel > 0` branch test, in the cache key string, and in both Gpu(t, used, …) calls. Every use has to move together. The cache key must keep the same field order, because the cached `Optimal` decisions depend on that key. Before renaming I need to check the rest of the method for any other reference to `gpu`, and make sure `gpuLevel` doesn't clash with an existing local.

The timing code declares `TimeSpan elapsed = measured.Elapsed`, reassigns it twice, and each time reads `.TotalMilliseconds` on the next statement. Reading `measured.Elapsed.TotalMilliseconds` directly gives the same number with one fewer mutable local to track. The stopwatch Restart calls stay where they are, so the measured windows don't change. The CPU time still covers only the Cpu call, and the GPU time covers only the Gpu call, before the reference await and the serialization check. I have to confirm nothing later in the method reads `elapsed`. If something does, the compiler will say so, but it's worth checking so I don't introduce a substitute by accident.

The CPU name fallback returns `System.Runtime.InteropServices.RuntimeInformation.ProcessArchitecture + " CPU"`. I'd shorten it to `RuntimeInformation`. That only compiles if System.Runtime.InteropServices is already imported in this file or through global usings, so I need to check. If it isn't imported, a using directive at the top of the file has to come with the change.

In the game-world-v1 GPU case, the local `tile` holds `(Revision(t) - 1) % 16 + 1` and is passed to WorldKernel. The CPU-side ReducedWorldResult uses `tile` for a loop counter and `selectedTile` for a 0-based position, so reusing `tile` here for a 1-based, revision-derived value is confusing. I'll name it `revision`, probably matching how WorldKernel treats that argument. I should check the kernel's constructor parameter name to be sure the label fits. The expression and argument position don't change, so the kernel receives the same integer.

Since this is meant to be behaviour-preserving, the tests should pin that down. For a fixed task of each kind, the serialized CPU result should be byte-identical before and after. The GPU path should still match the CPU reference and not hit the "did not match" error. Cache keys built for the same threads, level, kind and size should be unchanged, so optimal-mode decisions keep behaving the same. CPU-only requests should still skip all GPU work when the level is zero, and the reported CPU model fallback string should keep its format.